Our UI round-trip test for the CM5 instrument checks only the colour settings tab. It edits the first illuminant and the CMC l parametric factor, applies them, reconnects and reads them back. The default settings tab also writes to the instrument: it holds the default tolerance table with upper limits and active flags. Nothing checks that an edited tolerance survives Apply and a reconnect. I want the same round-trip test to cover a tolerance edit as well, so a regression in how tolerances are written or read back is caught.

Today the test connects through ConnectAndLoad and builds an InstColorSettingsViewModel_CM5 from the handler. It loads the colour conditions and asserts that the selected illuminant matches the instrument data and that nothing is modified. It then changes the illuminant index and flips ParametricCMCl between 1.0 and 2.0. It applies, calls ApplyStandaloneConfigSettings, disconnects and checks both values on a fresh connection. The default settings view model, InstDefaultSettingsViewModel_CM5, takes part in the same apply flow but is never exercised, so the tolerance path has no round-trip check.

Rather than write a second test with its own connect, apply and reconnect cycle, I'll extend this one. Both view models share the same handler and the same single ApplyStandaloneConfigSettings call. Doing them together also tests that applying both tabs in sequence doesn't lose one tab's edits. The test name and summary should then mention tolerance. I'll load the default settings next to the colour ones and widen the clean-state assertion to require that neither view model reports IsModified. Then I'll take the first row of ToleranceDataTable, which needs System.Linq for First and Single. I'll raise its UpperLimit by 0.5 and set IsUpperActive to true, so the row is both changed and active. After ApplyColorConditionSettings I'll call ApplyDefaultSettings, then the handler apply as before.

On read-back I'll find the matching entry in reloaded.InstSettingsData.DefaultTolerance by ItemCode using Single, which also catches duplicate item codes. I'll compare UpperLimit with two-digit precision, as the CMC check already does, since the instrument probably rounds stored values. I'll also assert that IsUpperActive is true. The row's value is captured after the edit, so the comparison targets the edited limit. One edge case: if the limit is already near a device maximum, adding 0.5 could be clamped. That still needs a look against the instrument's ranges.